The date-time class has no direct way to get the current local time as a date-time object, to measure the gap between two date-times in milliseconds, or to say which of two date-times comes first. Callers have to build these from lower-level pieces, each in its own way. These three operations should be available with the same call counting as the other date-time methods. The date-time class and its record type should also follow the field-initialisation naming the file-path classes are moving to, so generated code calls one consistent name.

Today `C_Date_time` offers year, month and other component getters and `M_Seconds_diff`. The pattern is clear: each static method calls `AL4.AL4_system.inc_cnt` with a pair of counters on entry and again in a `finally`, and keeps `CNT_`/`CNT1_` statics next to it. There is nothing that returns "now" as a date-time reference, nothing that gives a millisecond difference, and nothing that orders two date-times. Callers have to reach for `M_get_Now` and `M_DT` themselves.

I'll add three static methods in the same style. The "now" method wraps `M_get_Now()` in `M_Date_time(...)` and returns the `AL4.Ref_obj`. The millisecond difference returns `M_DT(A) - M_DT(B)` as a `Double`, positive when A is later. The comparison returns `M_DT(A).CompareTo(M_DT(B))` as an `Int32`. I'll reuse `M_DT` instead of converting to .NET `DateTime` and subtracting, so all three stay consistent with how the class already reads its stored value. I still need to check that `M_DT`'s underlying double really is in milliseconds, because the doc comment promises that unit. `Double.CompareTo` is only documented as less than, equal to or greater than zero, and I'm assuming it yields exactly -1, 0 or 1 in practice. If that guarantee matters to callers, wrapping the result in `Math.Sign` would be the cautious choice. `CompareTo` places NaN below every other value, so a corrupt value would sort as earliest rather than throw.

The second part is naming. `New` in both `C_Date_time` and the nested `St_date_time` calls `Do_init_fields`, declared `public static new`. The `new` modifier suggests a base member of the same name is being hidden. The file-path classes (`C_File_path`, `St_file_detail`) are switching to `Do_init_fields_not_simple`, so I'll rename both the declarations and their call sites here to match. The `new` modifier stays, which probably means the base now declares the renamed method too; that needs a check so the compiler doesn't warn about a missing hidden member. The body of `St_date_time`'s initialiser still sets `f_dt = 0`, and `New_nofields` still skips initialisation. The doc comment on `New_nofields` still names `Do_init_fields`, and it would be tidy to update it.

Other things to check: any other callers of `Do_init_fields` on these two classes, and any generator or AL4 source that expects the method names. The standalone `C_Date_time` copy that is kept out of the build still uses the old name. That is harmless as long as it stays excluded, but it shouldn't be mistaken for the live class.

Tests should pin down several things. A fresh `St_date_time` from `New` has `f_dt` equal to 0. The "now" method returns a value that falls between two `M_get_Now` readings taken around it. The difference of a date-time with itself is 0, and the difference swaps sign when the arguments are swapped. The comparison returns 0 for equal values and opposite signs for swapped arguments. Each call advances its counters the same way the existing methods do.